The hole-friend search for a face relation can return the same face twice. This happens when a face belongs both to the seed body and to the search world's other faces. Each matching face should appear only once in the result, so that callers do not process or count a hole twice.

The method builds setFriends by walking faceRelation.SeedFace.Parent.Faces together with faceRelation.SearchInfo.OtherFaces through Walk.Over. Duplicates are not removed, and the existing comment admits that a face in both collections can be added twice. In both the Equal and EqualOrSmaller branches, a face passing the radius test is added with a plain Add to a List. An overlap between the two sources therefore yields a repeated entry. I could deduplicate the two source collections before walking, or switch setFriends to a set type. I would rather use the AddUnique helper on the collection at the two insertion points. That keeps the ICollection<IEvaluation> return shape and the existing insertion order. It also avoids relying on a set's equality semantics that I haven't checked.

I still need to confirm how AddUnique judges equality. It is probably by reference or Equals on the nominal face, and it must treat the same INominalFace reached from both sources as one. The comment should be updated to say a face is added only once. A test should build a face present in both collections that satisfies the radius condition. It should assert that the face appears exactly once under both Equal and EqualOrSmaller.